The test methods in the driving tests and the game scene tests all carry prefixes such as Job21_ or Job10_ in their names. These numbers mean nothing to someone reading a test run or browsing the suite, and they tie each test to a numbering scheme rather than to the behaviour it checks. The tests should be named only for what they verify, for example ContextButtonsFollowTheAim or DeleteRemovesPartsAndSplitsRoots, so the test list reads cleanly. Test bodies and behaviour must not change.

Every [Fact] method in DrivingTests is named JobNN_ plus a description, with numbers running from Job21 to Job28 (Job23 never appears). The methods in GameSceneTests follow the same pattern with Job10 through Job20. The descriptive half already says what each test covers. The numeric prefix adds nothing, it is not consecutive, and it makes the names long in runner output. The fix is to drop the prefix and keep the descriptive part exactly as it is.

I could rename the tests more broadly or regroup them, but the descriptive suffixes are already good names. Keeping them unchanged makes the rename purely mechanical and easy to check. I do need to make sure stripping the prefix causes no collision. Within DrivingTests, the resulting names (ContextButtonsFollowTheAim, BuildUITogglesSwitchAndHoldsButton, DriveFromTheSeatAndLeave, CarUIButtonsToggleAndHold, SaveWritesTheFile, ShareScreenshotAndRate, WorldPiecesWork) are all distinct. DrivingTests uses `using static GameSceneTests` for helpers like NewGame, Printed and On, so the stripped names should not clash with any static members brought in that way. They look like test names rather than helpers, but that is worth a quick look.

Nothing calls test methods by name in code. Any CI filters, scripts or docs that select tests by their JobNN names would stop matching, so I should search the repository for "Job" followed by digits before finishing. No test logic changes, so the suite itself is the check: the same number of tests should be discovered and pass under the new names.